When the application runs somewhere other than Windows, its computed application folder ends in a literal backslash rather than that system's separator. Paths built from that folder are then wrong, so programs it launches cannot find their libraries beside them. The folder path should end in the platform's own separator.

Right now mstrAppFolder takes My.Application.Info.DirectoryPath and appends "\" unless the path already ends with a backslash. File names are later appended directly to it, and the comment below uses C:\Suite\iPhone PC Suite.exe as an example. On a system whose separator is "/", that check never matches, so the folder always gets a trailing backslash. Any path built from it mixes separators. A started program is given a path it cannot resolve and probably looks for its libraries in the wrong place.

I'll base both the EndsWith check and the appended character on IO.Path.DirectorySeparatorChar. On Windows this behaves exactly as before. Hard-coding "/" on other platforms would only move the bug. I also need to look at other places in the class that build paths with literal backslashes, because fixing only this field may not be enough. A test should check that the folder ends in exactly one separator, whether or not DirectoryPath already ends with one.